When the gear tool rejects parameters because the involute flanks intersect, it shows the error and draws nothing, which is correct. After that, though, a corrected run in the same session cannot write its temporary files and fails. A failed attempt should not block the next valid one.

In the gear module, CalcGear returns Nothing when the involute shapes cross. The caller then shows the "インボリュート図形が交差します" message, sets MyPlanetype to -2 and returns that through DrawGearRetArray. The temporary writers on TempFile (swFile_SP, swFile_Line, swFile_ARC, swFile_Log) are left open on that path. The writers probably still hold their files, so the next run cannot open them for writing.

The smallest fix is to close all four writers on this early-exit branch, before the MessageBox, matching the cleanup the normal path probably does. A Try/Finally or a shared cleanup helper would be tidier, but I want to keep the change local to this branch. I should check whether other early returns leak the same way. The test should pin down the sequence: a crossing run (1, 10, 45, 2) still reports the intersection and draws nothing, and a following valid run (1, 20, 20, 2) finishes with just "終了しました。".